The test file for Form1 declares System.IO and Xunit imports at the top, which repeat namespaces meant to be available across the whole test project. The summary on the Execute helper also misdescribes it. The file should be tidy, and the comment should match what the helper does.

The file opens with Imports System.IO and Imports Xunit ahead of the class summary. I want those namespaces to come from project-level imports instead of being repeated in each test file. Removing the lines only compiles if the test project imports both namespaces. That setting probably lives in the project file, which may change alongside this one. I still need to confirm it lists System.IO and Xunit, or the attributes and file helpers here stop resolving. The other test files likely need the same cleanup, and I should check them too.

The summary on Execute says it "starts with 日付 off", which reads like a precondition the caller must set up. In fact the helper unchecks CheckBox2 itself, then puts the phrase into Combobox1.Text before pressing 実行. I'm rewording it to say the helper turns 日付 off and sets the phrase. None of this changes behaviour. The check is that the project still builds, and that xUnit still finds and passes every Form1Tests case.